When a project is renamed, the explorer entry always switches to the new name and a fresh changing time, even if saving the project failed or the user cancelled the wait window. The explorer then shows a name and time the project file never got. The explorer entry should change only when the save really completes.

Right now the rename path builds an UpdatingPart, calls OpenWaitWindow to run m_ProjectManagement.UpdateProject on the project's file path, and then, with no condition, duplicates element.Prototype. It sets the new Name and ChangingTime and calls UpdateExplorerElement. The wait window result is assigned to `wait` but never checked. So a failed or cancelled update still replaces the explorer card, and the list stops matching what is on disk.

The fix I want is small and local. I check `wait.IsOperationFailed` and `wait.IsOperationCancelled`, and only build and push the card when both are false. I'd rather not roll the card back after the fact, because simply not updating is simpler. Whether element.Name itself should be reverted on failure probably needs a separate look. A test should check three cases. A successful update replaces the card with the new name and time. A failed update leaves the old card in place. A cancelled update also leaves the old card in place.